Some tests in the ProtoFlux test project, mainly the engine scene and behaviour tests, can fail when connecting nodes. Casts are looked up only among assemblies already loaded when they are first searched, so a node assembly that loads later has its casts missed. I want the tests to load the node assemblies up front, the way a host does before it connects nodes, so results don't depend on which test runs first.

The cast lookup searches the assemblies that are loaded at the moment it first runs, so it depends on load order. A host loads its node assemblies before it connects anything, so the lookup sees them. The test project has no step like that. If the first Connect call happens before anything touches the engine node assembly, for example before ChildrenCount is used, the casts from that assembly are never found, and tests fail or pass depending on the order they run in. Loading the assemblies lazily inside each graph helper would be fragile. A module initializer runs once, before any test code in this module, which matches how a host starts up.

In it I'll reference a type from each node assembly. ValueAdd<int> covers the operator nodes and ChildrenCount covers the FrooxEngine slot nodes. Taking each type's Assembly forces the assembly to load, and the result is discarded. If other node assemblies hold casts, they probably need an anchor type too; that still needs a check. The existing engine tests that connect nodes in a fresh run should pin down whether this works.